The relative signal chart should draw every change as a bar from the centre line: rises upward, drops downward. Today the bar is drawn with a signed height, so how it looks depends on how the graphics layer treats negative sizes. That makes the chart unreliable to read.

The relative chart currently draws each sample with FillRectangle at y = 70 and a height of -value. For a rise, value is positive, so the height is negative. That only works if the graphics layer draws a negative-height rectangle upward. The existing comment already admits that the result depends on how FillRectangle treats the sign. A rectangle-filling API probably ignores or mishandles negative sizes, so some bars may not show at all. I want a rectangle that is always well formed. I could branch on the sign and make two separate calls. It is simpler to normalise in one call: top at Math.Min(70, 70 - value) and height Math.Abs(value).

With this, a rise of n covers rows 70 - n to 69. A drop of n covers rows 70 to 69 + n. A zero value gives a zero-height fill, and the separate one-pixel zero-line fill still marks it. That fill also covers row 70 for rises. A test should pin down those exact row ranges for a rise, a drop and zero. Very large values will simply clip at the bitmap edge, which is probably still acceptable but worth a look.